The TypeModelTests test that builds a "Box" type with an Area function and a Width property no longer compiles. Its AddMethod calls pass a parameter-list argument of a type the method no longer accepts. The test should build again and keep checking that member lookup is case-insensitive.

Right now the test enters type "Box" and calls _g2820._g2018.AddMethod twice, for "Area" and "Width". Each call passes a fresh `new _g492()` as the tenth argument. The parameter type for that slot is probably now _g1097 elsewhere in the project, so these calls need to construct that instead. The name is unclear, but it is what AddMethod appears to expect. I'd rather match the signature than add an overload or conversion just to satisfy the test. The other arguments stay exactly as they are: visibility, name, owning type, declaration text and the boolean flags.

The assertions stay unchanged. Looking up "area" in lowercase must still find the member added as "Area", which pins case-insensitive lookup. "Height" must still return null. I should search the other tests for remaining `new _g492()` uses passed to AddMethod, and I should confirm that _g1097 has a parameterless constructor.